When the setup wizard is finished, the folder paths the user entered are saved, but the folder tree in the main window still shows the old paths until the program is restarted. The tree should show the new paths as soon as the wizard closes, so users see what they just set up.

Today ShowSetupWizard runs the wizard form, notes whether help was asked for, and calls UtilDataManager.UpdateData to read the option data again. Nothing rebuilds the folder tree, though. The tree nodes still hold their old FolderReference tags, so a path changed in the wizard only shows after a restart. I will add a reload of the folders through the work area's FolderEvent.ReloadFolders right after UpdateData. I pass it the type of the folder that is selected now so the selection comes back, and 0 when nothing is selected. Doing this in ShowSetupWizard keeps the refresh next to the data reload. The wizard form does not need to know about the tree.

The test needs the tree, so I will switch it from a bare WorkArea to the Desk helper. It exposes Area and a Find over tree nodes. After the wizard, the node for the first folder type should carry a FolderReference whose Path is the new path. The existing checks stay in place: the saved folder config and the wizard being marked done.